On the account panel, the Pix payment poll and the card-swap poll stop when the panel leaves the screen. They stay stopped when the panel comes back. A pending Pix payment or card swap is then no longer tracked until something else restarts it. Both polls should resume whenever the panel reappears.

The Unloaded handler stops all three timers: timer, pixTimer and swapTimer. The Loaded handler runs session restore and ResumeSwapAsync only the first time, but it restarts `timer` on every load. Nothing in Loaded restarts pixTimer or swapTimer. So after the user leaves the panel and returns, the Pix poll and the swap poll are dead. A payment that is waiting on confirmation, or a swap still pending, would go unnoticed. The comment in Loaded already describes restarting "the timer" each time, so the gap is that the other two were left out.

I don't want to restart pixTimer blindly. Whether Pix should be polling depends on the profile state, and RenderPix already makes that call. Calling RenderPix(client.Profile) on every load lets it start or leave off pixTimer. For the swap poll, I start swapTimer only when swap?.State is "pending". If no swap exists, or it is settled, the timer stays off.

A test should unload and reload the panel with a pending swap and with a pending Pix, and check that the matching timer runs again. It should also check that swapTimer stays stopped when there is no pending swap.